The graphics settings panel has a resolution scrollbar, but dragging it does nothing. Players can't pick a screen resolution. Moving the scrollbar should record a pending resolution choice the same way the fullscreen toggle does. That choice should take effect when graphics settings are applied and be discarded if the panel is closed without applying.

UIManager already has a handler for the fullscreen toggle that only writes a pending value into GameManager and sets settingHaveChangedFromOriginal. ApplyGraphicsSettings then applies the pending values, and the close path reverts them if they were not applied. GameManager's revert path already puts the fullscreenToggle back from runInFullscreen, and it should do the same for resolutionScrollbar. What is missing is the callback on the resolution scrollbar. I'll add ChangeResolution on the same pattern. It stores the raw scrollbar value in tempResolutionScrollbar so the position can be restored later. It also turns the value into an index by rounding value times (resolutionX.Length - 1), so the left end maps to the first entry and the right end to the last.

Rounding, rather than truncating, means the final entry is reachable before the handle hits the very end. If resolutionX has one entry, the index is always 0. The scrollbar's OnValueChanged still has to be wired to this method, and ApplyGraphicsSettings probably needs a look to make sure it reads tempResolutionSelected. A test should check that values 0 and 1 give the first and last indices, that a mid value rounds to the nearest one, and that the dirty flag gets set.